A menu crashes when drawing the highlighted option if that option's artwork failed to load. The menu should simply draw that option without its picture. Menus set to the Right position should also be placed on the right, mirroring Left.

When the current option is drawn, the code guards the side artwork only by checking that `textures` is long enough for index `i`. A slot left null by a failed load passes that test, so `textures[i].Width` is dereferenced on null while the arguments are built, before `Batch.Draw` is even called. Drawing blows up instead of just skipping the picture. I will add a null check on `textures[i]` to the same condition. The `??` fallback and the short-circuit already cover a missing array. Compacting the array at load time is not an option, because indices have to stay aligned with `options`. A placeholder texture would show junk art. The text and the remaining drawing stay as they are.

While I'm here, `MenuPosition.Right` currently gets no X, so I will mirror the Left rule: the frame's right edge sits 375 past the screen's horizontal centre. A test should build a `Menu` with one option whose graphic name doesn't exist, call `LoadContent`, and call `Draw` inside a `SpriteBatch` without throwing.